When the layout XML is written on a machine whose regional settings use a comma as the decimal separator, positional attributes such as x, y, center-x, center-y and rot come out as "12,5" rather than "12.5". The layout engine then misreads or rejects them. These values must use a fixed, culture-independent number format so output is the same on every locale.

In this picture writer, the drawing attributes call a plain ToString() on m_picture.OffsetX, OffsetY, Rotation and on Width / 2 and Height / 2. A parameterless ToString formats with the current thread culture. On a German or French locale, fractional values therefore get a comma, and some cultures may also change other parts of the number format. The XML consumer expects one stable format, so the same document gives different layout results depending on where it is generated. The fix is to pass CultureInfo.InvariantCulture to each of these conversions. Changing the thread culture around the writer would also work, but it is global state, it is fragile, and it could affect other output.

The same pattern appears in the shape, group-shape, graphic-frame and diagram writers. Those need the same treatment, including the FlipV plus 180-degree rotation path and the default-shape fallback. A nearby comment there says the current culture is used, so it has to be updated to say invariant culture. A test should run the writer under a comma-decimal culture with fractional offsets, sizes and rotation, and check that the attributes contain dots.